The chat form owns the URL escaping helper, so other classes (WpJianClass, for example) must call into the form just to encode a string. I want one shared JavaScript-style escape and unescape that any class can use without depending on the form.

Today the random-event loop in FormChat builds each rndsj.asp URL with the form's own escape for rndvalue and rndid. It then marshals the navigation through Me.Invoke with an AddRndSjUrl delegate and sleeps between ids. WpJianClass.escape simply forwards to formchat.escape, so a non-UI class reaches into the form for a pure string function. I am moving the encoding into a standalone class with shared Escape and Unescape, and pointing both callers at it. That is better than keeping it on the form, because the form should not be a utility library. It is also better than copying the function into WpJianClass, which would give two implementations that can drift apart.

Edge cases matter for the rndid value. A character below &H100 becomes %XX, zero-padded, so a tab becomes %09. A character at &H100 or above becomes %uXXXX, padded to four digits. Upper- and lowercase letters and digits pass through, including non-ASCII ones, and punctuation such as "-" or "." gets percent-encoded. Unescape leaves a stray "%" as it is. Tests should cover Escape("1"), a space in an id, &H100 becoming %u0100, and a round trip through Unescape. The AddRndSjUrl delegate declaration is also leaving that partial file, so I need to check it is still declared once somewhere in FormChat.